The chip, QFP and SOP footprints the wizard builds ignore the density level's goals. A 1608 chip resistor gets lands sitting right on its terminals instead of reaching out by the toe, heel and side goals, and it does not get its standard name. The kind names used by part names and terminal settings (Area_Bga, Chip_Rc, Gullwing_QfpSoj, Gullwing_Sop, R, S, T) should mean the real package kinds.

Today the kind enum declares Area_Bga, Chip_Rc, Gullwing_QfpSoj, Gullwing_Sop, R, S and T as members of their own. The comment says no entry carries those kinds. So a terminal key such as Chip_B, or a part-name prefix, resolves to a kind with no settings. The lookups that should supply the Nominal toe, heel and side goals and the naming rule find nothing. The wizard therefore puts the 1608's land centres at the terminal position (±0.65 mm) and never forms a name like RESC1608X045N. I could add entries for each of those names. But they are only other spellings of the four kinds that already have entries, the same way None, GenericLand, QFP and SOP already are. So I am turning them into aliases: Area_Bga and None go to SMD_BallGridArray, Chip_Rc and R to SMD_Chip, Gullwing_QfpSoj and S to SMD_QuadFlatPack, Gullwing_Sop and T to SMD_SmallOutlinePackage.

Aliasing renumbers the members that are left, since BGA and the rest are auto-numbered after NULL = 4. I still need to check that nothing stores these kinds by number. Also, ToString on an aliased value may return any one of its names, so code that compares names needs a look.

The existing wizard test has to expect the land centres at ±0.825 mm, which is the terminal moved out by half of the 0.35 mm Nominal toe. New tests should pin the 1608 land sizes to terminal plus toe plus heel along the part and body plus twice the side goal across it, the name RESC1608X045N, and a mil unit reading back as mil. For that last one, UnitWrap must be kept out of serialization so that only Unit is saved.